The private helper that checks an email address against a filter list is misspelled as testMailAddressFiler. The same typo appears in more than one file. Please correct the spelling everywhere so searches for "filter" find it, with no change in behaviour.

The helper lowercases the address and reads the filter text from BasicInfoDB.GetProperty(fieldName). The matchStringEnd flag picks between suffix matching and exact matching. In this file it has two callers. The postable check passes "postablefilter" with true, and the ignore-list check passes "ignorelist" with false. Both calls sit inside try blocks that catch ArgumentException. The name is missing a "t", and that is a plain typo. Another file in the same namespace has its own private copy with the same misspelling, so I rename that one too and keep the two in step.

The method is private, so the rename does not touch anything outside each class. I still need to search the project for any remaining uses of testMailAddressFiler, including reflection or string references, before I call it done. Arguments, flags and exception handling all stay the same. A test only needs to show that postable and ignore-list matching behave as before, for both suffix and exact mode, and that the build still passes.